When a device record has an empty (NULL) value in any of its columns, such as a missing comment or options field, looking up that model returns nothing useful instead of the record. Lookups should return the row's other fields, treating the missing ones as empty.

The query builds a single string by joining Manuf, Mod, Sysname, INs, OUTs, Power, Options, Type, Options_Hard, User and Comment with '?' separators. The caller probably splits that string apart afterwards. In SQLite, concatenating anything with NULL yields NULL. So one NULL column, say an empty Comment, makes the whole result NULL, and the record effectively disappears. I could select the columns separately and deal with DBNull in C#. That would mean reworking whatever reads and splits the result, which probably lives elsewhere. Wrapping each column in ifnull(col, '') keeps the output a single delimited string with the same number of fields, so the parsing side can stay as it is.

Every one of the eleven columns needs the wrapper, not just Comment, because any of them can be NULL. One edge case: a NULL now looks the same as a genuinely empty string, which is probably fine here. A test should query a row with one or more NULL columns and check that the result has eleven '?'-separated fields, with empty strings where the NULLs were.